The main form's ribbon click handlers carry opaque names like rbnzcpy_Click, rbn9_Click, rbn3_Click, rbn11_Click and rbn12_Click, which say nothing about what each button does. Anyone reading or wiring the form has to open each method body to find out. Rename these handlers so each name states the feature it opens (choose category, cost management, department attribute management, product devices, organisation structure), with no change in behaviour.

Each of these handlers does one plain job. rbnzcpy_Click opens a ChooseCategoryForm as a dialog. rbn9_Click, rbn3_Click, rbn11_Click and rbn12_Click each call CloseOtherPage, build a TabPage and add it to tabControl1. The names come from the ribbon controls and not from what the handlers do, so they are hard to follow and easy to confuse. I am renaming them to OnChooseCategory, OnCostManage, OnDepAttrbtManage, OnProDevice and OnOrgStruct. I am not renaming the ribbon controls themselves, because that would spread into many more designer-generated lines for little gain.

The bodies stay exactly as they are. The catch is wiring. Each handler is probably hooked to its button's Click event in the designer partial file. Those subscriptions need to change to the new names, or the build fails. The designer file may also hold other references, such as a property grid's event binding. I will search the project for each old name. There is nothing new to unit test. I will check by building, then clicking each ribbon button to confirm it still opens the same dialog or tab as before.